When loading a node's root content fails once, that node can never be loaded again. Every later call, whether through the normal load path or through GetLoadRootContentTask, gets the same failed result back. Unloading a node also leaves its old load cached, so reloading it does not start afresh. In addition, cancelling AddTopLevelNode does not stop the fetch of its top-level URIs. Failed loads should be retryable, unloads should fully reset a node, and cancellation should be honoured.

Right now the load path takes any task stored in m_LoadTasks for the node and awaits it. GetLoadRootContentTask does the same: any existing entry is returned as is. A task that has faulted therefore stays in the dictionary and is handed to every later caller, so a single transient network or decode failure poisons the node permanently. I want both places to skip a task when IsFaulted is set. In GetLoadRootContentTask the faulted task then gets replaced by a fresh one stored under the same lock, and the load path falls through to loading again. I am not evicting on failure inside a continuation. Checking at lookup time under m_Lock is simpler and avoids racing with a replacement. Cancelled tasks are not faulted, so a cancelled load is still reused; that probably needs a look too.

Unload only calls m_LoaderSelector.UnloadAsync, so a later load would reuse the completed task and skip reloading. Unload should also remove the entry from m_LoadTasks under m_Lock. Separately, AddTopLevelNode passes default to GetTopLevelUrisAsync instead of its cancellationToken, and that is a one-word fix. Tests should pin down three things. A node whose first load throws can be loaded successfully on the next call. Concurrent callers still share one in-flight task. After Unload, a new load actually runs the loader again.